The Excel export actions in the embedded browser's JS event handlers fail in several ways. If a paging API call throws, the error is only logged and the export carries on with incomplete data. If writing the workbook throws, for example on a visit time that cannot be parsed or a file that cannot be saved, the page never receives a completion callback and waits forever. Exporting over an existing workbook leaves old rows behind when the new data is shorter. The page should always get a clear success or failure message, and the exported sheet should contain only the current data.

Each export handler follows the same pattern. It pages through an interface and collects rows. Each page call sits in a try/catch that only writes "调用分页接口异常：" plus the message to `NORRAREL.Framework.Core.Logger` and then keeps going. Next it opens an `ExcelPackage` on the path the user chose. It reuses the first worksheet if the workbook already has sheets, and otherwise adds "Sheet1". It writes the header into row 1 and the data from row 2 down, calls `excel.Save()`, and only then calls `complete.ExecuteAsync(true, "导出成功")`. Nothing between opening the package and that call is guarded. The comments beside the `DateTime.Parse` of `visit_time` even say that a parse failure ends the task without calling the completion callback.

There are three problems. First, a swallowed paging exception produces a file that looks successful but is missing data, and the user is told "导出成功". Second, any exception in the Excel block leaves the page without a callback, so whatever spinner or promise the page holds never settles. Third, reusing the first sheet of an existing workbook only overwrites the cells it touches. If the earlier export had more rows, or more columns in the wider layouts, the tail of that earlier data stays in the file and looks like part of the new export.

For the paging failure, I want to call `complete.ExecuteAsync(false, ...)` with the same message that is logged, and then return at once. That way no file is produced from partial data. Keeping on and flagging the result as partial is the other option, but the page has no way to show a partial result, so a plain failure is more honest.

For the write step, I will wrap the whole `using` block in a try/catch. The catch logs "导出Excel失败：" plus the message, reports false with that text, and returns, so the success call after the block is reached only when `Save` has completed. Wrapping rather than pre-validating each `visit_time` covers file locks, bad paths and any other EPPlus error in one place.

For the stale rows, I will call `sheet.Cells.Clear()` right after picking the sheet. Deleting the file first would also work, but the comments state that an existing workbook keeps its other contents, and that should stay true. Adding a fresh sheet would break the behaviour of writing into the first sheet in place. Clearing a newly added sheet does nothing, so it is harmless. I also need to reword the comments that describe overwriting and the parse-failure behaviour so they match the new flow.

The same pattern is copied into eight handlers. They come in a three-column and a wider layout, and some have the visit-time column. Every copy needs the same treatment, so that no export path can still hang or leave leftover rows. Because the catch wraps the `using`, the package is disposed before the failure is reported. An exception thrown before `Save` probably leaves the file on disk untouched, which is worth confirming. One thing still needs a look: the `return` statements must sit inside the task delegate, so they leave the export cleanly and not some outer scope.

Tests should cover four things. A throwing paging call must produce a false completion with the paging message and no file write. An unparseable `visit_time` must produce a false completion carrying "导出Excel失败：". Exporting fewer rows over a workbook that holds a larger earlier export must leave nothing past the new last row or column. Any other sheets in that workbook must survive the export.